The GPS and tracklog are not really reachable from the app's screen yet. The GPS button does not connect or follow the position. The tracklog menu only offers start or stop, with no pause or resume. The statistics tiles show nothing useful, and when no GPS device is present the person gets no word of it. I want the button and menu to work as the program uses them, pausing to leave a visible gap in the saved track, distance, speed and ascent to show from incoming fixes, and a no-device message with nothing recorded. The tests should prove this through the program, not the bare service.

The GPS tests today call the connection service directly through `_gps`, with `StartTracklogAsync`, `PauseTracklogAsync` and `ResumeTracklogAsync`. The paused test only checks that the live `TracklogTrkseg` holds 52.0 and 54.0 and that the fix at 53.0 was left out. That can pass while nothing on screen reaches the service. In the geolocation view model, `TracklogMenuItems` offers only a literal start or stop string, so pause and resume cannot be chosen at all. Nothing checks what is saved to the GPX or what the stats show.

The cause is that the view model has no single place that connects the GPS and acts on a tracklog choice. The page has to do it itself, and a failed connection goes unreported. I want the view model to own two things: connecting, which alerts with `AppResources.GPS_NoDevice` when the service still isn't on afterwards, and performing a tracklog item, where a start connects first. The menu strings become public constants. The menu then lists stop plus pause or resume, depending on `TracklogPaused`. The page's GPS button and tracklog tap just call into that, and the tests can drive the same path.

So the tests move off `_gps`. A helper writes the first fix to the positions file, points the preference at it, runs `Startup.Init`, builds a `GeolocationViewModel`, and connects through it. It then waits on `App.GPSConnectionService` rather than on the test's own instance. Because that service is started by the program, `Dispose` has to stop it too, but only when `Startup.ServiceProvider` exists, since other tests never initialise it. I could exercise the whole page through `ProgramRunner` for everything. That route is heavier, though, so I keep it for the no-device case, where the point is what the person sees: the alert, and the GPS button image.

The pause test should pin the saved outcome, not the in-memory segment. After start, the menu must read stop then pause. The test pauses, lets a fix at 53.0 arrive, resumes, adds 54.0, and stops. Reloading the GPX should then give two segments, [52.0] and [53.0, 54.0]. Resuming therefore has to begin a new segment from the current position. I still need to check that the service actually opens a fresh `trkseg` seeded with the location at resume, rather than continuing the old one.

The stats test feeds fixes 0.01° of latitude and one minute apart, at 100, 110 and 130 m. It expects "2.22 km", "66.7 KPH" and "30 m" from `StatsViewModel.SharedVM`. This only holds if the shared stats model observes the service that `Startup` registers, which probably needs a look. Alongside this, the view model needs to notify `PositionLatLon` so the page can recentre. The page also needs handlers for the stats tiles and compass, showing them only while the GPS is on.

The no-device test runs the program with no positions file. It opens a hand-written GPX, taps the GPS button, then chooses start from the tracklog sheet. It expects the no-device message exactly twice, `gpsoff` still on the button, no `<trk` written into the GPX, and no `gps-log.txt` in the app data folder. That last check guards against a start that records silently without a device.